In the cabinet view, clicking on the seats does nothing useful. Clicking a player station's box should hand the keyboard to that station, and clicking a board that is not a player station should make it the service station, so its coin and service keys go there. Tab-cycling alone is clumsy when there are many stations. Clicks must be ignored in edit mode, and also when no host is running or no seat frames are laid out. Seat outlines and button retargeting must keep working now that a seat may have no board at all.

The cabinet canvas already registers a pointer-pressed handler, `OnCabinetSeatPressed`, with handled events included, but there is no method behind it. The press does nothing. Meanwhile the seat model is probably moving to a nullable `BoardIndex` with an `IsLinked` flag in place of `SupportsSeat`. `ButtonElement` probably now has an init-only `BoardIndex`. So the outline code that filters on `SupportsSeat` and reads `BoardIndex` directly, and the three places that copy a button with an empty `with` and then assign `BoardIndex`, no longer fit.

For the handler I bail out in edit mode, when `_host` is null, or when `_seatFrames` is empty. I take the press position relative to `CabinetCanvas` and ask `SeatFocus.BoardAt` over `_seatBoxes` and the host's player stations first, so a player station always wins a hit. A hit there clears `_serviceSeat` and sets `_host.KeyboardSeat`. If the board already holds the keyboard and no service seat is active, nothing changes, so I return early and skip a redraw. Only when no player station is hit do I try `SeatFocus.ServiceBoardAt` and set `_serviceSeat`. A miss on both returns without touching the overlay. Otherwise I call `UpdateSeatOverlay`. I keep the hit-testing in `SeatFocus` rather than walking frames inline, because it can then be tested without the UI.

In the outline code I filter on `IsLinked` and unwrap with `BoardIndex!.Value`. This relies on linked seats always carrying an index, which still needs a look in the seat model. The button copies become `found with { BoardIndex = target }` or `seat`. This reads better, and the old mutate-after-copy form would not compile against an init-only property. The retargeting logic itself stays as it is.

Tests should pin down several things. A press inside a player station's box sets the keyboard seat and clears the service seat. A press on a non-station board sets only the service seat. A press on empty canvas changes nothing. Where a player box and a service board could overlap, the player station takes precedence. Outline counting should ignore unlinked seats, so one linked seat still draws no outline.